The block boss in level 4 has no test showing what happens when a block lands on the player's own spot. The player should take a hit, the block boss should go back to its starting position, and the player should stay on level 4 after losing that life. The existing boss tests should also hold up once this kind of attack is part of the fight. They currently pass time with plain waits that never dodge, and a dodge can now shift the bonus coin count slightly.

The boss test currently lets time pass with Do("wait ...") during the boss fight and the practice run, so the player never reacts. The test scene's block boss has a second position at (-4, 0.5, 0). I'm moving that position to (0, 0.5, 0), where the player stands, so the scene actually exercises a block hitting the player. Once I do that, plain waits would probably let the block hit, and the existing assertions about reaching bonus mode on time could break.

So I'm switching those waits to Play. It already jumps over enemies running at the player. The base class gains a check for a block that is semi-transparent (alpha 0.3) and within 1 unit horizontally of the player, and it presses Space when it sees one. This reuses the dodge machinery the test base already has, so I don't need custom input steps in each test. Jumping shifts timing a little, so I'm widening the upper bound on bonusCoinsToCollect from 25 to 26. The practice-from-4 range of 4 to 6 stays as it is.

The new test starts practice at level 4 and calls Play with jump turned off until livesLostInCurrentLevel rises above zero. At that moment it checks that the block sits at (0, 0.5, 0) and is solid red, meaning the hit came from the block on the player's spot. After a one-second wait the block should be back at positions[0]. Then three more seconds of Play with jumping on should leave exactly one life lost and levelIndex still at 4. That shows the reset doesn't chain into more hits and the hit doesn't end the level.